When the mail-fetch service pulls messages, handling each one should follow a single consistent rule. A message already stored for the account is skipped. Otherwise it is received and stored, then counted either as quarantined or as received. A signed read receipt goes back to the sender, except for quarantined messages and for messages the user sent to themselves.

The service already has RecevoirAsync, which turns an encrypted message into a MessageLocal, and AccuserReceptionAsync, which deposits a signed receipt for the sender. What it lacks is one place that runs the per-message sequence so the fetch loop does not repeat it. I want a private method that takes the MessageChiffre, the Contexte, the Avancement counters and the cancellation token. It first asks _depot.ExisteAsync with the current CompteId and the MessageId. If the message is already stored it returns without doing anything, so fetching the same message twice neither re-stores it nor sends another receipt.

Otherwise the method receives and stores the message, then looks at Dossier. A quarantined message increments Quarantaine and stops, because no trusted body was kept and it should not be acknowledged. Any other message increments Recus. A receipt is sent only when ExpediteurId differs from the current UtilisateurId, which avoids acknowledging a copy the user sent to themselves. The calling loop probably needs to switch to this method. Tests should cover four cases: an existing message (no store, no counter change), a quarantined message (no receipt), a self-copy (no receipt) and a normal message (stored, counted and acknowledged).